In the data-access code that builds lists of users from recent posts, the local variable holding the `DALAuthor` instance is called `author`. That reads like an author entity rather than the data-access object that fetches one, and it sits right next to `user.userInfo`, which holds the actual author data. The sibling post-listing code is getting the same cleanup, with names like `dalMainPost`. I want these four user-listing methods to follow that naming too. Nothing about behaviour should change. The only goal is to make it obvious at a glance which variables are DAL helpers and which are data.

Each of the four user-listing methods in this file follows the same pattern. It creates `DALMainPost mp`, `DALReplyPost rp` and `DALAuthor author`, then pages through main posts. Two of the methods use `GetByUpdateTime` and two use `GetByForumUpdateTime` filtered by `forumId`. For every post they build a fresh `UserInfos`. They fill `userInfo` from `author.GetById`, `mainPost` from `mp.GetByAuthor` and `replyPost` from `rp.GetByAuthorId`, and add the object if `userInfos.Contains` says it is not already present. The trouble is the word `author`. The domain objects in this code are authors, posts and user infos, so a variable named `author` suggests an author record. A reader seeing `author.GetById(t_mp.AuthorId)` has to pause to realise it is a DAL object.

The companion file is moving to a `dal` prefix for DAL instances: `dalMainPost` and `dalAggreCategory`, with `postDetails` replacing the odd `poses`. I'll match that and rename `author` to `dalAuthor` in all four methods, updating the one `GetById` call in each loop body. A type-based name like `authorDal` would also work, but the prefix form is what the rest of the change uses. Consistency across the data-access layer is worth more than my own preference.

I'm deliberately not renaming `mp` and `rp` here. They are terse but don't pretend to be entities, and widening the rename would enlarge the change without clearing up the specific confusion. I'm also leaving the existing comments alone, including the notes that `Contains` relies on `UserInfos` equality and that the post-count ordering only ranks the fetched page and is not global. Those describe behaviour the rename doesn't touch. I'm also not reformatting the irregularly indented braces on the `foreach` lines, to keep this a pure rename.

Edge cases are minimal for a local rename in C#. The name `dalAuthor` must not clash with anything else in scope, such as a parameter, field, or another local in these methods. The new identifier only has to be unique inside each method body. Since `author` was a method-local, nothing outside these methods can refer to it, so no other file needs updating. I still want to do a quick search for any leftover `author.` references in these methods, so none is missed and breaks the build.

As for testing, this is behaviour-preserving, so the existing tests for these listing methods should pass unchanged. If there is coverage, it should pin down that the methods return the same set of `UserInfos` for a given page: the same `nTotal` out value, the forum filter still honoured, and the same ordering in the sorted variants. A clean compile is the main check that every reference was renamed.